The skier controller's accessors have names that don't match what they return. RefreshCustomization returns roll angle, FreezePhysics returns slip speed, IsRacing reports braking, and IsStopped reports an active crash timer. This makes the ambient slip-audio code hard to read and easy to misuse. The accessors should be named for what they actually return, and every caller should follow the new names.

In this audio routine, intensity comes from comparing the absolute values of Controller.RefreshCustomization() and Controller.FreezePhysics(). If the first is larger, the scaled difference is used, divided by 5 and capped at 1. The effect then plays only when !IsRacing() && !IsStopped(). On the controller, those methods forward to skier.RollAngle(), skier.SlipSpeed(), skier.IsBraking(), and a CrashTimer > 0f check. So the condition really means "roll exceeds slip, not braking, not crashing", but the names hide that.

I'll rename the accessors on the controller to RollAngle, SlipSpeed, IsBraking and IsCrashing. I'll also rename their siblings, such as ApplyEquipment to Position and StopShadow to PreviousPosition, and update callers. This includes the wind/ski sound code, which uses a smoothed version of the same comparison, and the replay code. Adding aliases instead would leave the confusing names in place.

Behaviour must not change. The comparison, the /5f scale, the 0.5–1.25 clamp and the vector math all stay the same. A test should confirm that intensity and gating come out the same for a fixed skier state before and after the rename.